Several test classes in Designer.Tests each define their own private copy of the helper that records what the main window sends to the host, and some also duplicate the type-descriptor context helper. The copies have drifted apart. One shared definition is wanted, so every test records and reads host traffic the same way.

This test class defines a private nested Tap that wraps the host's IObject. It logs notify, add, del and set as "verb key json" strings into its own public Sent list, and it passes get straight through. PartAFaultTests has a near-identical Tap that writes into a list handed in by the caller. FormUndoTests has its own variant whose notify appears to pass through without being recorded, keeping only sets. PartAFaultTests and FormUndoTests also each carry their own copy of the ITypeDescriptorContext stub. The copies differ in signature and behaviour, so a fix in one does not reach the others.

I'm moving Tap and Context into the shared TestHost base as internal nested classes. The single Tap keeps its own Sent list, and I'm deleting this file's private copy. Since the class presumably derives from TestHost, the m_tap usage here should resolve unchanged, but I still need to check that. Callers that passed in a list have to switch to reading tap.Sent. FormUndoTests then sees notify, add and del traffic too, so its assertions should filter to entries starting with "set " instead of counting everything. Tests should still find the "set cmd_RequestSaveToView" entry here, and the "add cmd_Cpts" entry in the fault tests.